The message reader maps command bytes to commands through unclear two-letter names (zs, zt, zu, zv, zw) that say nothing about what each command is. We want each byte to map to its command by a meaningful name, so the mapping can be read and checked at a glance. Behaviour must stay the same.

The reader switches on the first byte, cast to sbyte. Code 4 maps to zv, 67 to zt, 80 to zu and 83 to zw. Any other code maps to zs, and the message is still built from the remaining bytes. Those short names are only static getters on Dhs3Command that return DATA, CLIENT, PRIMARY, SLAVE and UNKNOWN. Their only job is this reader, so a reader has to look up the getters to learn which command each byte selects. I could keep the getters and rename them, but that keeps a needless layer. Instead I drop the zs to zw getters and point the reader at Data, Client, Primary, Slave and Unknown. These names are probably defined in the Dhs3Command change, and I still need to confirm they exist and resolve to the same constants.

The mapping itself must not move. It stays 4 to Data, 67 to Client, 80 to Primary and 83 to Slave. Unknown codes must still be accepted, not rejected, and the length handling after the switch stays as it is. Any other code that uses the zs to zw names probably needs the same update once the getters are gone, and I still need to search for it.

A test should feed one message per known byte and assert the resulting command. It should also feed an unlisted byte and assert Unknown, with the remaining data bytes intact.